When a Siemens machine leaves an override program, the plugin should report the configured end message for that override on the poll where the machine leaves it, before the new status is reported. Today that end message is never sent at that moment, so anything consuming the output cannot tell that the warm-up or override has finished. The end of an override must be reported reliably.

In ProcessStatusChange, the "no longer an override" branch checks `StatusState.PreviousState == MachineState.Override` before calling `ChangeStateToNoLongerOverride`. That is the wrong state to compare. While the machine runs the override, CurrentState is Override and PreviousState is whatever came before it, for example cutting. So on the poll where the machine drops out of the override, the condition is false and the end message is skipped. Because ChangeStateTo only updates the state later in the method, reading CurrentState at that point gives the state being left. I'd rather compare against that than try to track a separate flag, and I'll fix the summary comment so it names CurrentState. I'm also clearing m_TagStateMachines and m_ThresholdStateMachines at the start of their setup methods. If setup runs again, the lists would probably otherwise grow duplicate machines and repeat output.

The test config gets an End template, "warm-up end;", on the WARMUP.MPF entry. The test then writes a plain machine frame after the override and waits for "warm-up end;" followed by the regular cutting output again. It excludes parts and the tool counts, which have not changed. This pins down both that the end message appears and that it comes before the state change. The comment on s_KeepAlive should also say it is the last Device's finalizer that disconnects the shared link.